Date stamps in snapshot and file names are formatted and parsed with the en-AU culture. On some runtimes en-AU writes month abbreviations differently, for example "Dec." instead of "Dec", so names vary between machines and may not parse back. Dates should round-trip identically everywhere.

Right now StringToDate parses with a freshly built "EN-au" CultureInfo and falls back to the current culture. DateToString formats with that same en-AU culture. Sibling code does the same: the timestamp-label parsing, the date part taken from a snapshot file name, and DateStamp. The problem is that en-AU's month abbreviations depend on the runtime's culture data. Some give "Dec." where others give "Dec", so a name written on one machine can fail to parse on another. It can also silently end up as DateTime.MinValue when both attempts fail. CultureInfo.InvariantCulture has fixed month names, so I'm switching all of these call sites to it together. If only some switched, writing and reading would go out of step.

I'll keep the current-culture fallback, so names that happen to match the local culture still have a second chance. Whether old en-AU names with a trailing period still parse probably needs a look. Tests should cover two things. A value from DateToString should round-trip through StringToDate unchanged. A name like "2020-Jan-01-10-00" should parse to the expected date no matter what the current culture is.